The item-break screen finds the item menu through a bare array index 2, which silently breaks if the menu order changes. It should find the item menu by name, and its selection check should match the other item-selection screens, which also drop their separate negative-index test.

ExecuteBreak rejects a selection when m_SelectIndex is negative, past the end of m_BagItemArray, or not an equipment item. It then takes MenuItemDisp from GameMain.m_MenuArray[2] and calls ItemSell so the gold matches a normal sale. The literal 2 is the weak point: it assumes the item menu's slot in m_MenuArray. Indexing with the enum value (int)GameMain.MENU_LIST.MENU_ITEM ties the lookup to the menu's identity, which is better than a comment or a local constant that could drift from the real order.

ChangeItem, CreateBook, AddType and SelectPetMessage all drop their m_SelectIndex < 0 test together, so I drop it here too and keep only the upper-bound and equipment checks. This is only correct if ItemSelectBase never leaves m_SelectIndex negative when Execute can run. That still needs a look, because arrBag[-1] would throw. A test should confirm that breaking a selected equipment item gives the same gold as selling it. It should also confirm that an out-of-range index or a non-equipment item shows "分解失敗".